In HorseData.cloneWithID, the cloned object sits in a local named `obj`, which says nothing about what it holds. Across the _NetTask code and MsgParser, locals like this make the logic harder to read. The wanted result is clearer local names with exactly the same behavior.

Right now cloneWithID makes a shallow copy with MemberwiseClone. It then replaces mLegMarking, mG1WinFlag, mMutation, mCondAptitudeTurf and mCondAptitudeDirt with their own array copies and sets mUniqueID to the passed horseID. The only problem is the name `obj`. Calling it `clone` makes the method read as what it does. I'm keeping the body as it is: same arrays copied, same order, same `as HorseData` cast. This is a readability pass, not a chance to change which fields get deep-copied. Any other reference fields are still shared by the shallow copy, and this rename doesn't change that.

The same cleanup goes elsewhere: the loop counter `num` becomes `i` in the 16-entry mKakuhenDrawInfo write/read loops, and `n1`/`n2` become `start`/`end` in MsgParser.getString and getInt. Nothing new needs testing. Existing tests should still pass, in particular ones that check the clone gets the new ID and doesn't share the copied arrays with the source.